The form test classes each carry their own copy of the same plumbing: a temporary data folder, running the body on an STA thread with dialogs answered, starting Form_Supp the way Program.Main does, and helpers that find private controls, type into boxes, raise events and click buttons. The copies have already drifted. One disposes the form for you and another does not, and the end-to-end test runs without the STA thread at all. I want one shared way of driving the form, so that a fix to it reaches every test and new tests stay short.

Today FormTests has its own IDisposable setup: a per-instance temporary folder whose name carries a fresh Guid, and an OnUiThread that runs the body on an STA thread inside a ModalAnswerer and rethrows the first exception from there or from Application.ThreadException. It also has Start(bool fresh), which loads the default settings, points strXmlSavePathFile into that folder, deletes the file when fresh, runs InitProgram, then shows and pumps the form. Its static helpers C, Type and Click take the form as an argument, and Raise takes the control. Every test ends with its own form.Dispose(). ProgramTests keeps a near copy whose OnUiThread also disposes a form field, and EndToEndTests has yet another C<T>, Raise, Type, Tab and Click, and drives the form straight on the test thread.

The root problem is three copies of one driver. I'll pull it into an abstract FormDriver base class. It owns the folder, the dialogs answerer, a protected form field, and Settings, Open and Start split the way Program.Main's steps fall. It also gets an OnUiThread that disposes the form after the body, a generic C<T>, and instance-level Type, Click and Tab that work on the form field. A static helper class handing the form around would also remove the duplication. I prefer a base class because every test already follows the pattern of one form per test with a temporary folder and disposal. The field lets the call sites drop the form argument and the casts, so C<RadioButton>(name) replaces the cast around C(form, name). Since ModalAnswerer is probably internal, the dialogs field has to be internal rather than protected.

In FormTests, StartWithItem now returns the item rather than a form and an out parameter. Start loses its fresh flag. The deletion was only ever meaningful once per test, because each test instance already gets a new Guid folder, so the first start finds no file anyway. The persistence test depends on the second Start reusing the same folder and reading the saved file back. It still does, since strDir belongs to the instance. The first form is closed before the second Start overwrites the field, so the form that OnUiThread disposes at the end is the reopened one. The per-test Dispose calls go away.

One subtlety remains. The dispose sits after body() inside the try, so a test that fails partway still leaves its form undisposed, as the old per-test calls did. I'm keeping that behaviour as it is for now rather than widening this change.

The others change with it. ProgramTests and EndToEndTests derive from FormDriver. EndToEndTests keeps its multi-box helper, renamed Enter so it doesn't collide with the inherited Type, and it now runs under OnUiThread like the rest. The answerers look through Application.OpenForms, which every test thread shares, so I'll turn off test parallelization at assembly level. The shared [Collection("Class_PublicVar")] only serialises within that collection. The folder prefix becomes generic now that it's shared. I still need to look at the remaining test files for any leftover private copies of these helpers.

The tests themselves keep their assertions unchanged. That is the check: every case in FormTests should pass exactly as before. That covers saving and reloading the supplier, the qualification and item checks, refused and accepted box input, adding, reselecting and deleting an item, and the discount arithmetic. The end-to-end test should also still pass once it runs on the STA thread. If something fails only under the shared driver, it points at a difference the old copies were hiding.